When alarms are saved from the Configuratore, the DESCRIZIONE column is always written as an empty string, so any description entered for an alarm is lost. Saving should persist each alarm's actual description so it survives a reload.

The code builds an insert query field by field from the alarm object: numero_retry, attesa_retry and durata go through CWriter.Int32, and then the description slot is filled with CWriter.String(ref m_clsDBManager, "") instead of alm.descrizione. Whatever the user typed is discarded at write time and the row always gets a blank description. The fix is to pass alm.descrizione to the same CWriter.String call. That keeps the escaping and quoting the writer already applies to strings, rather than concatenating the value by hand.

One edge case is alm.descrizione being null. I still need to check whether CWriter.String handles null by writing an empty string or NULL, since the code so far only ever passed it a literal. Descriptions containing quotes or the '|' character used for the destinations also need covering. A test should save an alarm with a non-empty description, including a quote, reload it and compare, and should also save one with a null description without failing.